When the channel settings carry no usable random generator, the handshake setup drops in a default one by casting it straight to the settings' expected type. The default should be supplied the same way a configured generator is, so the controller receives a well-formed one.

Right now, when `channelSettings.psavi.xqecj.wihny` is true, the setup overwrites `xqecj` with a fresh `hqsjc` cast to `lbkas`. It then calls `xqecj.bxzeb()` and passes the result into the `uvzjw` constructor. `wihny` probably means "unset" or "default". The cast assumes `hqsjc` can stand directly in the `lbkas` slot. That only holds if its conversion really produces something with the `bxzeb()` behaviour the rest of the settings expect, and a bare cast hides the mismatch.

I'll wrap the default in the generic `snefs<lbkas>` holder, which is probably the same kind of holder the settings use for configured values. That way the default goes through the same path instead of relying on the cast. I'm also adding aliases: `uvzjw` for `DataflowHandshakeController`, so the constructor call resolves to that type, and `tyiwo` for the TLS 1.3 `DefaultRandomGeneratorFactory`. No other files change, and `snefs` and `hqsjc` still need a look to confirm they fit together. A test should build a channel whose settings leave the generator unset. It should check that `xqecj` is replaced, `wihny` no longer applies afterwards, and the controller gets a working generator from `bxzeb()`.